Object-spawning code in this project wraps `Instantiate` results in casts that do nothing. They add noise and redundant-cast warnings, and they hint that the result could be null or of another type. The spawning scripts should read cleanly and keep exactly the same runtime behaviour.

Today the script checks the object's tag. For "MyPlayer" it instantiates `PrefabsContainer.instance.Wrestlers[selectedPlayer - 1]`. For any other tag it instantiates `EntranceWrestlers[selectedPlayer - 1]` and then assigns the menu animator controller. Both calls end in `as GameObject`. If those arrays hold `GameObject`, which is probably the case, the generic `Instantiate<T>` overload already returns `GameObject`. That makes the `as` a no-op, and it wrongly suggests `go` might come back null before `go.GetComponent<Animator>()` is called. I need to check the declared element types in `PrefabsContainer`. If they are typed as plain `Object`, dropping the cast stops the assignment to `go` from compiling.

I am deliberately keeping `Resources.Load("MenuAnimationController") as RuntimeAnimatorController`. The non-generic `Resources.Load` returns `Object`, so that cast does real work. Switching it to the generic form is a separate change. The same cleanup goes into the other spawning scripts so the style stays consistent. A check should confirm the project compiles and that both branches still spawn the same prefab. The non-MyPlayer branch should still get its Animator controller set.